The compatibility-check error message constructors in the Messages namespace take parameters named param1, param2 and so on. Nobody can tell what to pass without reading each class. Rename them so the signatures say what each argument is, with message behavior unchanged.

ParameterIsMissing is the error with code 6. Its constructor takes two objects, param1 and param2, and passes them to AddParameter in that order. The names say nothing about what the message expects. Its sibling NewParameter already documents "name first, then the value", so I use name and value here too. That matches NewParameter, ParameterChanged and WiringChanged, where name also comes first. I'm keeping both parameters as object and leaving the order alone, because the message text probably relies on positional placeholders. Swapping the order or narrowing the types would break callers or change the output.

This is only a rename, so positional callers compile unchanged. Any caller using C# named arguments such as param1: will break and still needs a search. The other message classes in this namespace get the same treatment for consistency. A test should check that the parameters still come out in the order name, then value, and that the message code is still 6.